The lambda parameter for the loaded mask texture in the paving mask loading callback is named `tX2D`. The name is awkward, easy to mistype and inconsistent with how texture variables are usually named. It should get a clearer, conventional name, with no change in behaviour.

Right now the callback passed to AssetUtility.LoadPaveAssetBundleImmediate takes a Texture2D named tX2D. It checks that value for null and, if so, invokes the caller's callback with null and returns. Otherwise it hands the texture to _AddToCache under PavingTypeItemModel.AssetType.Mask with keyName. The odd mixed-case abbreviation slows down reading. I'm renaming it to tex2D, which reads naturally as "texture 2D".

The parameter is local to the lambda, so only its three uses change: the declaration, the null check and the _AddToCache argument. No callers, signatures or other files are affected. The null-handling path and the cache call stay exactly as they are. The lambda is compiled code, so if a use were missed the build would fail rather than behaviour quietly changing. No new test is needed. Existing coverage of mask loading, if there is any, should pass unchanged, including the null-texture case that returns null to the callback.